The RazorLib remote participant state enum now uses PascalCase members (InLobby, EarlyMedia) instead of In_Lobby and Early_Media, so the AutoMapper enum mapping profile for remote participant state no longer compiles. The mapping needs to target the renamed members while keeping the same translations.

The RemoteParticipantStateMapping profile maps each RazorLib.RemoteParticipantState value to our own RemoteParticipantState with MapValue. The RazorLib enum has dropped its underscore-style names, so the entries for In_Lobby and Early_Media point at members that no longer exist. Other code that uses RazorLib types is being adjusted in the same effort: the call wrapper now takes an ICall directly and maps media stream and camera flash values through the mapper. This profile is one more piece of that. I only rename the two source members. The targets stay as they are: InLobby still maps to InLobby, and EarlyMedia still maps to Connecting. Ringing, Connected, Hold and Disconnected keep their current mappings.

I'm not adding a catch-all default. An explicit per-value mapping will surface any future enum drift as a build or mapping error instead of quietly collapsing states. I should still check whether the RazorLib enum gained members that this profile doesn't list. A test should run the mapper configuration validation and assert that EarlyMedia maps to Connecting and InLobby maps to InLobby.